When an unlock method is recorded during Wi-Fi debugging, the entry does not carry the hardware ID of the device it came from. Each recorded unlock method should show which hardware it belongs to, so entries can be traced back to the right device.

Two places in this class build unlock-method entries for DataModel.UnlockMethodList. One runs after the custom result window and takes its stage from customResultWin.Dp1Stage. The other records a finished entry with the "Dict_EntryFinish" stage text and Times and ReturnStatus both "0x00". Both set Index, UnlockType, UnlockTypeShow and Stage, but neither fills HardwareID, so the list cannot tell which device an entry belongs to. DataModel.HardwareNo already holds the current hardware number, so I set HardwareID from it in both initializers rather than filling it in later when the list is shown. That ties each entry to the device active when it was captured.

If HardwareNo is empty or stale when the entry is built, that value gets stored. I probably need to check where HardwareNo is set to confirm it is current at this point. A test should check that entries from both paths carry the HardwareNo value.